Most of the card tests start with the same three lines: create a `Session`, register "ann" with password "secret", then log in. This repetition buries what each test is really checking and makes a change to the login setup touch a dozen places. I want one way to get a session that is already registered and logged in, sitting at the menu, and the tests that only need a working user should use it. Separately, `Register_RefusesATakenUsername` blocks on `.Result` for an HTTP call, which is awkward in xUnit. It should await the call instead.

Right now almost every test in this class opens with the same sequence: `using var session = new Session();` then `session.Register("ann", "secret");` then `session.LogIn();`. That covers the scan, logout, new card, reload, redeem, reward points, customer info, refused card number, over-balance redeem and theory-based data-required tests. Not one of them cares about registration itself. Each needs a logged-in user whose menu is showing, and the preamble is pure noise around the step the test exercises. It also means that if the way a test user gets set up changes, every copy has to change with it.

The natural home for this is a static factory on `Session`. It would construct the session, register "ann"/"secret", call `LogIn()` with its defaults, and return it. I prefer a factory over a shared xUnit fixture or a base-class constructor. A fixture would share one server and user across tests, and tests like logout and the card-in-use check mutate state. Each test should keep its own fresh `Session` and dispose it through `using`. A factory returning a new instance preserves exactly that lifetime, and `using var session = Session.LoggedIn();` still disposes it. The names "ann" and "secret" match the defaults `LogIn` already uses, so calling `LogIn()` with no arguments stays correct.

One edge I have to keep in mind is a failure partway through the factory. If `Register` or `LogIn` throws inside it, the new session is never returned to a `using`, so it won't be disposed. The old inline code did not have the same exposure, because the `using` was already in place right after construction, and registration and login ran afterward. Actually the inline form would dispose on a later throw, so this is a slight regression. It is probably acceptable for test setup, though I could wrap the calls in a try/catch that disposes and rethrows. I'll keep the helper simple for now and note it.

Not every test should switch. `Register_RefusesATakenUsername` is specifically about registration. It checks that the register page contains `name='username'`, that the first registration returns OK, that a second one for "ann" returns Conflict, and that logging in with the wrong password shows "** Login Failed". That test keeps building a bare `new Session()`. While I'm in it, I'll make it `async Task` and `await` `GetStringAsync` instead of reading `.Result`. xUnit supports async facts, and awaiting avoids blocking a thread on the HTTP call. The file needs `using System.Threading.Tasks;` for that. The other `Session` helpers such as `Register` still use `.Result` internally. Converting those is a broader change that would ripple through every test, so I'm leaving it alone.

Besides the test file, `Session` gets the new static method with a short doc comment saying the user "ann" is registered and logged in and MENU shows. Any other test files that repeat the same three-line preamble could adopt it too, but I haven't checked whether any do, so that still needs a look.

No new test is strictly required. The existing tests pin the behaviour down, since each one immediately taps menu buttons or issues cards, which only works after a successful login. If the factory ever stops leaving the session at the menu, those assertions fail at once. The registration test keeps covering the raw register and login path on its own.